The UOB payroll bank file name built here uses the login month exactly as stored, so single-digit months produce a name like "UIBI05101.txt". That does not match the name used when the file is generated, which pads the month to two digits. The two names should be the same.

For the UOB code, the name is built as "UIBI", then hdnDay.Value, then LoginSession.Month as stored, then "01.txt". The existing comment says the FileName parameter at generation pads the month to two digits and this path does not. For a month stored as "3", this side produces "UIBI05301.txt" while the generated file would probably be "UIBI050301.txt". Anything that looks the file up or names the download by this value would then disagree with the real file.

The fix is to pad LoginSession.Month to two digits with a leading zero using PadLeft(2, '0'). That keeps the month a string and leaves two-digit months like "11" unchanged. I'll assume hdnDay.Value is already two digits, as the comment says. I also need to update the comment so it no longer describes the mismatch. A test should check that month "3" gives "UIBI050301.txt" and month "11" gives "UIBI051101.txt".